The vehicle tests and the mission tests each build the same city scene in their own constructors. Each also has its own copy of walking the player by moving its transform, under different names. This setup should live in one place so the two suites behave the same and new test suites can reuse it.

Right now VehicleTests has its own constructor. It clears PlayerPrefs, sets Time.timeScale to 1, calls CityScene.Build and steps the engine once. It also defines OnFoot, found by the "Super" tag, and Walk, which moves that object and steps the engine. MissionTests repeats all of this, calling the player Player and the walk WalkTo, and it adds its own Wait. I'm moving all of that into an abstract base class. It gets a protected readonly city field and static OnFoot, Walk and Wait helpers. I'm keeping the vehicle-side names so VehicleTests doesn't need edits beyond the base class.

In VehicleTests the field, the constructor, OnFoot and Walk go away. Parked, ControlsShown and Sit stay, and the existing calls still resolve through the base class. MissionTests has to switch from WalkTo and Player to Walk and OnFoot. Its [assembly: CollectionBehavior] stays where it is. xUnit still builds a fresh instance per test, so each test still gets a new city. The current tests themselves pin down the behaviour, because their setup is exactly the same as before.